The Excel export in Form18 finds Excel through a hard-coded class GUID and a type lookup. That is hard to read and tied to one registration identifier. Excel should be started by its well-known name, with the workbook and sheet handling left exactly as it is.

Right now Form18 builds a Guid from the literal "00024500-0000-0000-C000-000000000046" and turns it into a Type with Type.GetTypeFromCLSID. It then calls Activator.CreateInstance and relies on implicit narrowing, under Option Strict Off, to store the result in objappExcel. It works, but the bare GUID tells a reader nothing. It also splits a single idea, "start Excel", across two locals and two framework calls.

I want to replace this with CreateObject("Excel.Application"). It resolves the same registered class through its ProgId and also returns Object, so the same narrowing applies. The existing comment about Option Strict and the hidden instance still holds and only needs rewording to say ProgId and CreateObject. The objappExcelGuid and objappExcelCode locals go away. Nothing after the creation changes: Workbooks.Add and the sheet work stay as they are. One edge case is a machine where Excel isn't registered. CreateObject raises its own error there, which probably differs from what GetTypeFromCLSID plus CreateInstance produced, so I should still check whether any caller inspects that error. A test should confirm that an Excel instance is created and that a workbook gets added.